The extension-association toggle handler names its per-service extension list with the bare variable `y` in both branches. That makes the code hard to read and review. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

When an extension is checked, the handler looks up `ExtensionAssociations` by `serviceId`. If no list exists for that service, it creates an empty one and stores it under the key. Then it adds the extension, so checking the same extension twice adds it twice. When an extension is unchecked, the handler removes the extension from the list if one exists, and it leaves an empty list in place rather than dropping the key. Both branches bind the list to an out variable called `y`, which says nothing about what it holds. I am renaming it to `serviceExtensions` in both the check and uncheck branches. The two out variables sit in separate branch scopes, so reusing one name in each is legal, just as it is today.

This is a pure rename. I am deliberately not touching the duplicate-add or the empty-list behaviour that the comments describe, because those belong to a separate decision. The nearby cleanups in other components, which drop redundant casts, follow the same spirit of readability-only edits. Existing tests should pass unchanged. Any test here should pin down that checking creates the list and adds the extension, and that unchecking removes it while keeping the key.